The cache tag RAM viewer gets symbol-to-cache-line mapping wrong in several cases. A symbol whose last address, or any address, lands on a cache line's final byte is not attributed to that line. Symbols that start in the middle of a line can skip lines. After a failed symbol load, a partial symbol list is still returned, and progress reporting can start from a stale value. Symbol lookup should be correct at line boundaries and should fail cleanly.

In the range loop, the walk runs while symbolAdrs < symbol.EndAdrs, and a line matches only when symbolAdrs < cacheLineEndAddress. It looks like both end values are inclusive last addresses. If so, a symbol whose final byte sits in a line is missed, and so is an address equal to a line's last byte. I'll make both comparisons inclusive. The step is also off: it adds cacheLineSize to the symbol's start address. When a symbol starts mid-line, every probe stays at the same offset. That can step past the end address while the symbol's tail still reaches into the next line. Rounding down to the line boundary and then adding cacheLineSize puts every probe after the first on a line start. Each line the symbol touches is then visited once, and the last one is not skipped. cacheLineSymbolNdx still counts up once per step, so the index handed to symbolHdlr.Config stays per line.

GetSymbols has two smaller problems. In the catch block, the exception is logged but listOfSymbols is returned partly filled, so I'll clear it so callers see a clean empty result. When the progress bar is not shared, ProgressBarCurrentValue is reset but partialProgressStartValue is not, so later progress can start from a leftover value. I'll reset that too. Tests should cover a symbol whose end address equals a line's last byte, a symbol starting mid-line that crosses into the next line, a one-byte symbol, and a load that throws, which should return an empty list.